When a custom disease state is saved and two modules define a variable with the same name, the saved parameter can end up linked to the other module's variable. Each saved value should be attached to the variable of the module it actually came from.

Both places here that add an AffectedParameters entry with SevereValue = switch_on_value (one also sets StateID) fill VariableID with _entities.Variables.Local.First(var => var.Name == variable.Key). That matches on the name alone. So if another module has a variable with the same name and it comes first in Local, the value is stored against that module's variable. The sibling code already resolves the id from both the variable name and the module name. Here the id should come from that same name-and-module lookup as variable_id, probably already computed nearby; I still need to check where it is set in this file.

I will use variable_id in both Add calls rather than adding a module filter to each First query. That way the id is resolved once and stays consistent with the other file, which gets the same replacement at its three sites. A test should insert a second module holding a variable with the same name, listed first. It should then assert that the saved parameter has the right value and belongs to the intended module.